Resetting missions leaves the total coins spent in the shop untouched, so spend-based mission progress carries over when missions are reset. A mission reset should zero the spent-coin counter along with the other mission counters, as mission activation already does.

Right now MissionManager's reset sequence calls SpentCoinOnShopping(0). Passing 0 adds nothing, so the spent total survives. The existing test even asserts this: after ResetMissions it expects GetTotalSpentCoins to still be 700. ActivateMission already clears the total by passing the negative of the current total. There is probably no direct setter for the spent total, which is why that method is used. I'll do the same here, with SpentCoinOnShopping(-dataManager.GetTotalSpentCoins()), rather than add a new setter. That keeps one way of clearing the value and updates the comment.

In the DataManager test I'll rename the test so it no longer says spent coins are kept. I'll fold GetTotalSpentCoins into the zero sum with the other counters and drop the 700 assertion. The shield upgrade level for the mission should still read 2 after the reset, so that assertion stays.